Every message a channel receives is currently pushed to all connected web clients as a live log entry. Nobody needs this broadcast, and it adds serialization and websocket traffic for each incoming message. The service should stop sending this live-log feed to web clients. Script debug messages and email events should keep working as they do today.

At startup the service wires three luaEngine events to handlers: EmailEvent, DataReceivedLogEvent and LuaDebugMessage. OnLiveLog handles DataReceivedLogEvent. For each event it builds a JArray holding one object with a "liveLog" property, taken from Http.GetJSONObjectParseErrors(e). It then calls http.BroadcastMessage, so the entry goes to every connected client, not only the ones that asked for it. Errors are caught and logged as "Live log - ...". The cost is paid for every received message, and no client needs the data.

I'll remove the AddHandler line for DataReceivedLogEvent and delete OnLiveLog. I'm not adding a setting to switch the feed on and off, because there is no use for it. The event itself may still be raised by the engine, or may be going away elsewhere; I still need to check that. If OnLiveLog was the only consumer of LiveLogEventArgs or of GetJSONObjectParseErrors, those probably become dead code. The web client may also have code expecting "liveLog" entries, which should be checked. Tests should confirm that startup still registers the email and debug handlers and that no "liveLog" message is broadcast when a channel receives data.